Creating a shared-parameter description from an existing Revit parameter does not work for ordinary, non-shared parameters. Those should come through with an empty GUID and have a fresh GUID generated, while shared parameters keep their own GUID.

Right now the code reads `p.GUID` three times: once in a null comparison, once for the assigned value and once to decide on `generateGUIDforCustomParam`. `Guid` is a value type, so `p.GUID == null` is never true and the fallback to `Guid.Empty` never happens. The code therefore always asks the parameter for its GUID. For a non-shared parameter there is no GUID to read, and in the Revit API that access probably raises an exception instead of returning `Guid.Empty`. The comment describes behaviour the code never reaches.

I will base the decision on `p.IsShared`. Only shared parameters have their GUID read; everything else gets `Guid.Empty`. I will then derive `generateGUIDforCustomParam` from the local `guid` rather than reading `p.GUID` again, so the parameter is never asked for a GUID it lacks. A shared parameter whose GUID is somehow empty would also trigger generation, which is consistent with the comment's intent. The values passed to `init` stay as before.

A test should cover two cases. For a non-shared project or family parameter, construction must succeed with an empty GUID and generation turned on. For a shared parameter, its GUID must be preserved and generation must stay off.